In the BowstringPRO tests, the helper that writes a 32-byte mode-shape record into a fake FVI stream has the vague name NodeRecord2. The "2" says nothing about what it writes, so the FVIReader test fixtures are hard to read. The helper should get a name that says it writes mode-shape records.

The helper writes an 8-character node name through Text and then six floats: dx, dy and four zeros. Its comment already calls it a 32-byte mode-shape record, but NodeRecord2 reads like a second version of some other node writer. Anyone reading the fixture that builds the FVIReader input (the mode values, a zero int, then records for "N2" and "N1") has to go look at the helper to see what it does. I want the name to match what the comment already says, so I'm renaming it to ModeShapeRecord and leaving the signature and body alone.

The fixture's two call sites have to be updated in the same edit, or the file won't compile. I also need to search the rest of the test file for any other NodeRecord2 callers. This is a pure rename: the bytes written stay the same, so the existing FVIReader assertions should pass unchanged and no new test is needed.